Several fragments request the write-external-storage permission with a bare number, 1977. Each one repeats that number in its OnRequestPermissionsResult, and the API 23 check is written as a cast to int against 23. The value has to be kept equal by hand in every fragment, and the version check is hard to read. This fragment should use one shared, named request code and a readable version check, with no change in behaviour.

Today this fragment checks (int)Build.VERSION.SdkInt >= 23 together with a CheckPermission result for WriteExternalStorage. When the permission is not granted, it stores currentEntity and calls RequestPermissions with 1977. OnRequestPermissionsResult then compares requestCode against the same literal and downloads only when there is a single grant. Nothing ties the two literals together except a comment. Other fragments repeat the same number, so a typo in one spot would quietly drop the callback. I am adding one named constant on DroidUtils and using it both for the request and for the comparison, in this fragment and its siblings. Where a fragment already has a local const, I point that const at the shared one. I am not creating a new constant per fragment, because every fragment asks for the same permission and one name is clearer.

For the version check I compare against BuildVersionCodes.M, which is API 23. Because the operator and the bound stay the same, the behaviour does not change. The constant has to keep the value 1977, or any code still matching the literal would break, so I should search the rest of the project for stray uses of 1977. A test should pin down that a single grant with this code starts the download, and that a denial or an empty result does nothing.